Three test classes each play stage 1 to its clear in their own way. The ScreensTest and St1Test copies skip the opening dialogue, while the UITest copy taps through it and waits afterwards. The "next" button on the joint panel is also tested apart from the other buttons, and that test swallows any exception from the tap. I want one faithful way to clear stage 1 that every test uses, and the "next" button checked like the others.

Today ScreensTest has a private ClearStage1 that starts "st1", shakes BgLeavesShake1 three times with 1.2-second waits, takes ItemApple and calls Play.AssertCleared(1). St1Test repeats those steps inline. UITest's copy taps "WordsAdbance", "WordsAdbance", "WordsClose" first and waits 2 seconds after the clear. JointPanelNextLoadsTheNextStage wraps the btn_next tap in Record.Exception, so the test can pass even when loading st2 fails. The copies have drifted apart, so ScreensTest and St1Test play a stage the player never sees. The tap helper also sends OnClick to any active UIButton, whether or not NGUI's ray could reach it. I'm tightening that check to need an enabled collider, which should keep clicks from landing on buttons a real player couldn't press.

I'll put a single ClearStage1 on Play that plays the opening read as the player does. It takes keepPrefs so UITest can keep its "adEnable" setting across the start. Every caller then switches to it. UITest loses its 2-second wait and its check that the banner is hidden before the clear. Its assertions after the clear, that Rectangle is active and the banner visible, should still hold without the wait, but that needs a look. I'll fold btn_next → "st2" into the JointPanelButtonGoesOn theory so a failed load now fails the test. For st2 to load cleanly, I'll also make Layout check for a null or destroyed field first and only then build a placeholder, so fields that already hold a value never get one built. The tests should pin down that each joint-panel button reaches its scene with Engine.Errors empty.